GetRandomAirport recurses forever when the airport list holds only the excluded airport, so the caller hangs or overflows the stack. It should return null in that case, while an empty list still throws as before.

Today GetRandomAirport picks a random index into _airports and, if the chosen airport's Id matches excludedAirport's Id, calls itself again with the same exclusion. When every entry shares the excluded Id, no pick can ever succeed, so the recursion never ends; the doc comment admits this. An empty list throws because indexing fails, and I'm leaving that behaviour alone.

The fix I want sits right at the point of a match: before recursing, check whether every airport in _airports has the excluded Id, and if so return null. That also covers duplicate entries with the same Id, not just a single-element list. Checking only on a hit keeps the common path cheap. I'll update the summary to say it returns null. Callers probably assume a non-null result, so that needs a look. Tests should cover the single-excluded-airport case returning null, a mixed list never returning the excluded one, and an empty list still throwing.